When the ini file holds an invalid DynamicInterval, the ribbon generator ends up with an interval of 0 instead of the 100 default. Also, loading a second XML file overwrites the remembered original working directory with the previous XML's folder, so the original working directory gets lost.

The settings loader reads DynamicInterval as a string and pre-sets newInterval to 100. It then calls uint.TryParse and ignores the return value. TryParse always writes its out parameter, so on failure newInterval becomes 0 and that goes to DynamicInterval. Checking the result and falling back to 100 keeps the intended default. I keep the existing pre-initialisation rather than restructuring. Edge cases are an empty string, non-numeric text and negative numbers: each should yield 100, and a valid value such as "250" should pass through.

The second problem is in the XML loading branch. When XmlCurrentDirectory is set, it stores System.Environment.CurrentDirectory into CurrentDirectory and then switches the process directory to the XML folder. On a later load the process directory is already the earlier XML folder, so the saved value is overwritten. I only capture it when _currentDirectory is still empty, so the first, original directory survives. The code that restores from CurrentDirectory, probably the else branch, still needs a look to confirm it relies on this value. A test should load two XML files from different folders and assert that CurrentDirectory still equals the starting directory.